On a shared device during the purchasing phase, the local buyer whose turn it is does not reliably see his own board, coins and hand. The screen can still show whatever the previous local player left on it. Each buyer should see his own state when his turn comes up, including a hand that no longer holds tiles sold away. He should also be able to end his turn so that play moves on to construction.

Right now InteractionPurchasingPhaseCommand, for the active local player, sets up the priced shop offers and calls TileSlotController.SetupPurchase. It then shows the purchasing prompt, sets the turn order to interaction and activates the EndTurnButton. It never refreshes the board, the commerce panel or the hand for that player. In hot-seat play another local player may have been on screen just before, so the buyer sees that player's tiles. The fix is to switch the MapController to the buyer's player with the "purchase" animation and update the CommerceController with his data. SpawnTiles then fills his hand, and SetupPurchase runs only once that promise is done, because it works on the spawned slots. I considered doing this refresh only when the active local player changes. Always respawning is simpler and costs little. One side effect: a respawn draws from stored data, so the sale display command has to remove the sold tile from the seller's slot data in DataHolder. Otherwise the tile would reappear.

Ending a turn on a shared device is affected too. The requests sent from EndTurnButton can synchronously activate the next buyer's turn, and the trailing Deactivate would then switch that new activation off. So the button needs to track whether it was activated again during the click and skip Deactivate in that case, and RemoteBuy should call Deactivate before it sends its requests. A test should seat two local players and an AI, then step through both buyers. For each one it should check that the displayed hand matches that player's AvailableTiles, and after both turns it should check that the phase reaches Construction.